The test server's `works` switch reads as "the server is working," but setting it to true actually puts the server into technical-works mode, where it refuses requests and the app shows WindowTechnicalWork or load errors. Tests read the opposite of what they do, and the name should say what it means.

In the tests, setting `app.server.works = true` makes the app show WindowTechnicalWork/btn_ok, fail a download with "Ошибка загрузки файла", or offer WindowTechnicalWork/btnCache. Setting it back to false restores normal service. So `works` means "maintenance is on," which English readers take as its opposite. Inverting the flag's meaning would force every caller to flip its boolean and risk silent mistakes. I'll keep the semantics and rename it to `technicalWorks`. That follows the existing WindowTechnicalWork naming and leaves the true/false logic untouched.

The field lives on the test server class, which I still need to check. Every test file that sets it has to follow, including the victorina code-entry test, the load-app test and the login cache test. Any `works` left behind would break the build, which is a good guard against missing one. The tests should keep pinning down the same behaviour. Turning the flag on shows the technical-work window and keeps the entered code for the next try. Turning it off lets the flow continue.